In the Spanish localisation data, two Mexico players, Javier Aquino and Miguel Ponce, show their position in English ("Midfielder"). Every other Mexican midfielder reads "Mediocampista", so the Spanish album is inconsistent. These two entries should use the Spanish term like the rest.

The Spanish row table builds each player with SpanishRow, passing the country, name, position, club and age. Around these entries the Mexico midfielders, such as Isaac Brizuela, Juan Vazquez, Carlos Pena, Marco Fabian and Hector Herrera, all carry "Mediocampista". Aquino and Ponce still have "Midfielder", probably left over from English source data. I am fixing only the position string and leaving club names and ages as they are. "Villarreal Club de Fútbol" and "Club Toluca" are worded differently from the short club names elsewhere, but that is a separate matter.

This is a data-only edit, and it touches no logic in the row types. The album page code filters rows by country and splits them into pages, and it is changing alongside this, but nothing there depends on the position text. A useful check is that no Spanish row for Mexico has an English position word, and that these two rows show "Mediocampista" on their album page. Other countries in the Spanish table may have the same leftovers and probably deserve a quick scan.